When a test clicks something through the camera, the ray hits the player's water-detection box around the party first, so the lever, sockets, chests and loot never hear the click. Clicks should pass through that box, while water entry and the underwater audio still work.

Right now the host adds a plain BoxCollider named "WaterTrigger" under the player and only sets its PlayerWaterTrigger tag. It is not a trigger and sits on the default layer, so it is a solid box around the camera's position. That did not matter while tests sent OnMouseDown straight to objects. Now the tests click through GameHost.ClickAt, which casts from where the party stands, and the ray's first hit is this box. I am moving these tests to real clicks, so the box has to stop catching them.

I will mark the collider as a trigger, since WaterDetection reacts through OnTriggerEnter and Exit and only needs the tag. Being a trigger alone probably does not help, because raycasts can still hit triggers depending on the query settings. So I will also put the box on the built-in "Ignore Raycast" layer, the same way I am treating the pressure plate. I still need to check that the collision matrix lets that layer touch the water volumes. The tests should pin down that a click made from the spawn tile reaches the lever, the sockets and the loot, that the lever does nothing when the party stands a step back, and that water entry still fires.